Running EasyTest against a WinForms XAF application under Mono does not work. The adapter tries to connect before the application is listening, so the connection fails, and killing the application afterwards leaves the started process running. Under Mono, the adapter should wait sensibly for the program to come up and should reliably close it at the end, as it already does on Windows.

Today the adapter starts the application, calls mainProcess.WaitForInputIdle(), and then creates an outgoing-only TcpChannel and waits for the logon or main form. On Windows that idle wait is enough. Under Mono, WaitForInputIdle returns at once, so the remoting calls can reach the port before the program has opened it. Adding a fixed sleep would either waste time or still be too short. Instead I'll poll the port read from the CommunicationPort parameter by opening and closing a TcpClient to localhost every 200 ms. On SocketException I retry, and once 30 seconds have passed I rethrow. If the parameter is missing or is not a number, int.Parse throws; that probably needs a look in the test configs. On Windows the poll returns on the first try, which costs little.

Shutdown is the second gap. Under Mono the process is named after mono and not after the executable, so the base KillApplication probably does not find it by name. I'll override it, call the base first, and then kill the process we started if it hasn't exited, waiting up to 10 seconds. I'll catch InvalidOperationException for the case where it has already gone or was never started. Starting the process also changes elsewhere: under Mono the path is passed as a full, unquoted path. A test should check that a delayed listener is waited for, that the timeout surfaces, and that no mono process is left behind.